The point-cloud graphics translator no longer matches the current point-cloud and settings APIs. The cloud's point count and boundary accessors have changed, and the default-colors settings type now has to be imported differently, so this translator needs updating to build. Its colouring also reads the view model's own colorization mode directly. Other translators, such as the one for plain points, ask a shared helper for the effective mode. Point clouds should be coloured by that same effective mode, and they should recolour when the effective mode changes, so clouds stay consistent with the other graphics.

Today the translator fetches the graphics point cloud from the graphics set. It then checks a per-entity `lastUpdate` record to decide whether to rebuild. A rebuild happens when the rendered point count, the point, boundary or direction revisions, or the boundary render mode differ. On a rebuild it clears the entity and adds points only if `cloud.NumberOfPoints > 0`. Colouring is decided separately. `sameAsLastUpdate` is combined with `lastUpdate.ColorizationMode == vm.ColorizationMode`, and after recolouring it records `vm.ColorizationMode` as the last mode. The colour range runs from 0 to `cloud.NumberOfPoints - 1`, or to `cloud.GetBoundary().Length - 1` in boundary-only mode.

There are two problems. The cloud API this code calls has moved: the count is now `PointCount`, and the boundary is reached through `GetAllBoundaryIndicesAsReference()`, which exposes `Count` rather than an array `Length`. I'm also dropping the `UI.GraphicPanes.Events` import. The second problem is behavioural. `vm.ColorizationMode` is the view model's own setting, but the shared helper `DesiredColorizationMode` is what decides the mode actually used. The points translator is being moved to call it with the facade, the toy's regional values and the view model. If the cloud translator keeps reading the raw property, it can show a mode that differs from what the rest of the scene uses. It would also miss a recolour when only the effective mode changes.

I'll compute the mode once, right after getting the graphics entity, by calling `DesiredColorizationMode(vm.Facade, cloud, vm)`. Passing `cloud` probably works because the cloud implements the regional-values interface the helper now expects; I'll confirm that when it compiles. That single local then goes into the comparison with `lastUpdate.ColorizationMode`, into `currentColorizationMode` for the colouring branch, and into the value recorded back into `lastUpdate`. Using the local everywhere matters. If I compared against the helper's result but stored `vm.ColorizationMode`, or the reverse, every update would look changed, or a real change would be missed.

For the count and boundary, I'll do a straight rename to `PointCount` and take `Count` of the boundary index collection. The "As Reference" name suggests it hands back the live collection rather than a copy. I only read its count, so that should be fine, but I'll check it doesn't need a lock while colouring. An empty cloud still clears the entity and adds nothing. The colour range then becomes 0 to -1, as it did before, so `SetPointColors` needs to keep treating that as a no-op. An empty boundary in boundary-only mode behaves the same way. The first-update comment relies on initial values of -1 and int.MinValue, and that still holds, since a real `PointCount` can never be -1.

There are related edits elsewhere. `DefaultColors` is now imported with `using static UI.Settings.DefaultColors` plus `using UI.Settings`, here and in the physical-toy translator. It is probably now a static class rather than a namespace. The points translator switches to the three-argument helper call. Other translators that still call the helper with only a facade will need a look.

A test should pin down a few things. An unchanged cloud with an unchanged effective mode must not recolour. Changing only what `DesiredColorizationMode` returns, without touching the view model's property, must trigger a recolour and then be recorded. In boundary-only mode the coloured range should equal the boundary index count. Finally, a cloud whose `PointCount` changes should be rebuilt and keep its points.